The scenario classes that compute time remaining until a schedule closes or next opens all build a TimeSpan into a throwaway local and then return it. This is repeated in every scenario class. It is noise that makes the methods harder to scan. The code should return the value directly, with behaviour unchanged.

In this class, both the closing-remaining method and GetNextOpeningRemaining work out a seconds difference. They divide the schedule's ClosedAt or OpenedAt by 1000, cast it and unixTime to UInt32, and subtract. They then put new TimeSpan(0, 0, (Int32)sub) into a local named ts and return it on the next line. The local has no other use. I want to return the constructed TimeSpan directly. Arithmetic, casts and early-return paths stay exactly as they are.

The same two-line pattern sits in the sibling scenario classes. Some work on schedule millisecond fields, and one subtracts from master.EndTime and StartTime. I am tidying those the same way so the classes stay consistent. I am not touching the unsigned subtraction: changing how a past timestamp wraps would be a behaviour change, not a cleanup. Because this is a pure refactor, existing tests on remaining-time values should pass unchanged. A test with a known future ClosedAt/OpenedAt should still check the exact seconds returned.